The LSC, ALSC and OBC calibration windows misbehave in three ways. Pressing Enter on a numeric entry (centre X/Y, CT, grid size, CT Num) whose text is empty or not a number throws instead of giving the usual "out of bound" message and restoring the last good value. A calibration run that throws is only logged to the console, and the window then carries on as if it had succeeded: it stores or redraws the table and enables apply. Every zoom step also leaves the previous zoom bitmap undisposed. Bad input should be refused, failures reported, and old zooms released.

Today each Enter handler does `(UInt16)Convert.ToDouble(text)` and only then checks the range. Empty text or "x" makes `Convert.ToDouble` throw before the check ever runs, so the out-of-bound branch that resets the box is never reached. The cast also runs before the range check, so an out-of-range value such as "70000" is squeezed into a UInt16 first and could probably wrap into the accepted range for the wider bounds. I will parse with `double.TryParse`, range-check the double, and cast only after it passes. Non-numeric text then goes down the existing out-of-bound path with its message and reset. I prefer this to wrapping each handler in try/catch because it reuses the branch that already exists.

The run methods catch every exception, write it to the console and fall through. In OBC a comment even says that `ShowRGBTable` and both apply buttons run whatever the outcome. In LSC and ALSC the code after the catch goes on to store the table. I will show a "<name> calibration fail!!" message with the exception text and return from the catch, so nothing after it runs. Returning is simpler than setting a success flag and guarding every later statement.

`DisplayImage_Zoom` assigns a new `Bitmap` to `m_bmpZoomImage` and never disposes the old one. I will keep a reference to the previous bitmap and dispose it only after `ShowImagePictureBox.Image` points at the new one. Disposing it earlier would leave the picture box holding a dead image while it might repaint. The null check covers the first zoom.

The tests should pin these down through the UI. For LSC: empty centre X gives "InputCenterX is out of bound (range: 0~32).", and both "x" and "70000" in CTNum give "CTNum is out of bound (range: 1~3)." with the box back at "3". With "x" left unentered in CTNum and Dump Data checked, GenTable should end with a message starting "LSC calibration fail!!" and CaliApply still disabled. After two zooms, the first bitmap taken from `m_bmpZoomImage` should throw `ArgumentException` on `Width`, which shows it was disposed. The ALSC test gets the matching checks, GridX "x" and a failed run, and asserts that the gain table row written earlier still holds 1024, so a failed run overwrote nothing.